The device information screen crashes when the workspace has no OEM information for the target, for example when no device has been read yet or the read failed. Building the list throws a null reference, so the screen never appears and nothing useful is shown. Other entries, such as the serial number, firmware version and BLE details, already cope with missing data and simply come out empty. The OEM fields, machine type and production date should behave the same way: left empty when the OEM information is absent. The rest of the screen should still load normally.

The view model fills `DeviceInfos` through a run of `AddDeviceInfo` calls that read from `MobileWorkspace.Current`. Most of them already treat their source as optional. `DeviceInfo?.SerialNumber`, `ProductManifest?.PackageMeaningufulName` and every `BLEDeviceInformation?.…` call pass a null value on to `AddDeviceInfo` when the source object is missing. Every read of `TargetOemInfo` is different: the three OEM fields, the machine type choice and the production date all dereference it directly. A workspace with no target OEM info therefore throws while the list is being built. That probably happens on a fresh start, with no device connected, or in a test host that drives the app without hardware. The rows after the failing line, including the device date row and its background task, never get added.

The fix stays inside this method. I want `TargetOemInfo` handled the same way as its neighbours. I could make the workspace always hand back an empty OEM object instead of null. But that changes what other callers see, and it could hide the difference between "not read" and "read but empty". Guarding at the point of use matches the surrounding code and touches nothing else.

The three OEM fields only need the null-conditional operator. They then yield null and go through `AddDeviceInfo` exactly as a missing serial number does. The machine type needs more care. `TargetOemInfo?.OV_OemID.IsValid()` short-circuits the whole chain, so the condition becomes a nullable bool, and I compare it with `== true`. That way a missing object falls to the else branch instead of failing to compile or being read as valid. Inside the true branch the object is known to be non-null, so `OV_MachineCode` can be read plainly. The else branch reads `MachineCode` with `?.` because it is reached both when the id is not valid and when there is no object at all.

The production date is the awkward one. `ProductionDate` is compared against `DateTime.MinValue` and `DateAndTime.MinValue` and then formatted with `ToString("g", …)`. Threading `?.` through that expression would lift the comparisons to nullable values. It would also leave the formatting call needing its own guard, which is easy to get subtly wrong. An explicit `TargetOemInfo != null &&` at the front of the existing condition is clearer. It short-circuits before any member is touched and keeps the null result for the row, so the date logic itself does not change.

I am not changing what `AddDeviceInfo` does with a null value. The other optional rows already depend on that behaviour, so it should give the same result here. The device name rows and the device date row, with its `Task.Run` that later updates the adapter, are not part of this and stay as they are. Other places that read `TargetOemInfo` may have the same assumption; they deserve a look, but they are outside this screen.

A test should open the device information screen with no target OEM info in the workspace. It should assert that the screen is built without throwing. The OEM field, machine type and production date rows should come out the same way as other missing values, and later rows such as the device date should still be present. A second case with OEM info present should confirm that the machine type still picks `OV_MachineCode` when `OV_OemID` is valid and `MachineCode` otherwise. It should also confirm that a minimum production date is still hidden.